Two problems with vendor orders need tests. When a vendor order is saved, the stored ordered quantity takes the confirmed quantity rather than what Amazon submitted. When the order sheet is loaded, a row whose SKU has a transcoding entry but a supplier outside the known suppliers probably gets the wrong availability. Saved ordered quantities and the availability shown to operators should reflect the real data.

In the vendor-order save path, both the insert (SqlSalvaRiga) and the update (SqlAggiornaRiga) set @QtaOrd from riga.CONFIRM_QTY. That means rv_QtaOrd and rv_QtaConf end up the same, and the quantity Amazon originally submitted is lost. The fix is to take @QtaOrd from riga.SUBMITTED_QTY. It has to change in both places, or an update would overwrite a correct insert. The existing save test already checks that rv_QtaConf for B71 is 6. I'll add a check that rv_QtaOrd for the same row is 4. Two different values prove the columns are no longer filled from the same field.

For loading, my guess is that CaricaOrdiniVendor ties availability to the SKU's supplier being among the suppliers. If so, a transcoding row pointing at an unknown supplier leaves Disponibilita wrong. The lookup logic still needs a look before I fix it. In Foglio_DiDueOrdini_MostraDueOrdiniConLeRighe I'll seed TranscodingSKU on the staging connection before the window opens, with a row for EXT-B01 whose supplier SUP-B01 is not a known supplier. I delete any existing row first so the test can be rerun without clashing. The test then asserts that the first line of the first order reports 7. Which column of that row holds availability is my reading and should be confirmed against the table schema. I keep the existing checks on order numbers and line counts, so the added data doesn't alter grouping.